If the player leaves the lab partway through the finale, for example by walking out the door while the professor is still talking, the finale never plays again on later visits. Input also stays locked as if a cutscene were playing. Leaving halfway should leave the game in a clean state, so that the finale starts again the next time the lab loads.

LabFinale keeps a static `running` guard. A copy sets it to true after waiting a frame and then starts the Run coroutine. Presumably Run clears the guard and the cutscene state when it finishes. When the lab unloads mid-finale, the object is destroyed and Unity stops the coroutine. Whatever Run would have done at the end never happens, so `running` stays true across scenes. The next copy's start path then probably bails out, and GameplayInput.CutscenePlaying may stay set. I'll release both in OnDestroy. The reset must happen only from the copy that actually took the guard, so I'll give each copy an instance field `ownsRun`, set where it sets `running`. Without it, a copy that never started could clear another copy's live run. I'll also check `running` itself, so a finale that has already completed does nothing on destroy.

The test should load the lab with the invitation flag set and wait for the "Lab finale: starting." log line. It then loads the town, waits a couple of frames, and reloads the lab. It should assert that the start line is logged a second time. I still need to check that Run doesn't rely on state that should be torn down at the same point.